The count of enemy (faction 2) turrets the GUI keeps does not go down reliably when a turret dies to a grenade, whether from a direct hit or from splash. A turret that is already destroyed can also keep taking hits and run its death handling again. Each turret should die exactly once, and the enemy turret count should drop by exactly one per enemy turret destroyed. Objective tracking and the on-screen count depend on that number.

The grenade handlers subtract from Health. TakeDamage_Grenade takes 300 plus extraGrenadeDamage. TakeDamage_Grenade_L takes a distance-banded amount, and when Health reaches zero it goes into its existing death block. Neither handler lowers main_gui.AI_Turrets, so an enemy turret killed by a grenade probably never leaves the count. The other damage path, the one that resets Armor to 250 and spawns VExplosion2 and VExplosion at Mother's position, checks only Health<=0. A turret already at or below zero therefore re-enters it on every later hit and spawns the explosions again. Whatever bookkeeping that block does would repeat too.

I'll add a private isDead flag to each turret. Both grenade handlers will return at once when it is set. Each will set it the moment Health drops to zero or below, and decrement AI_Turrets when faction is 2. The non-grenade death block will require !isDead and set it on entry. I'm using a per-instance flag rather than relying on Health alone, because Health keeps going more negative and can't tell "just died" apart from "already dead". In the splash handler the flag is set before the existing Health<=0 block, which still runs on that killing hit, because the early return is checked only at the top.

I still need to check whether the non-grenade death block decrements AI_Turrets itself, since it should do so once and not pair with a second decrement. A test should kill a faction-2 turret with a direct grenade and with splash at a few distances, and confirm the count drops by one. Further hits on the dead turret should change nothing and spawn no explosions. Turrets of other factions should leave the count alone.